The glass-leaf edit panel, like the other sliding edit panels, keeps accepting submits during its half-second slide-out. A second click, or the shared return signal arriving mid-slide, dispatches the same edit again. Once the panel starts closing, it should ignore further submits. Reopening the panel should make it accept input again.

Today OnSubmitButtonClick only checks gameObject.activeInHierarchy. Once it dispatches ClickSignal, the panel is still active while the DOTween slide toward the right screen edge runs for 0.5 seconds. A repeat click, or the mediator's return-signal call, passes the guard during that window and sends the update a second time. The cancel path has the same window: it restores the leafParameter snapshot and starts the same slide, and a submit can still land during it. Disabling the button would probably not catch the mediator's call, so I'll keep a `_closing` flag on the view. Submit returns early when it is set. Submit sets it just before Dispatch, and cancel sets it after its active check. OnEnable clears it, because the panel is reactivated on every show.

The same pattern goes into every sibling edit view: double leaf, corner bar group, frame, glass, join bar, security frame and any-leaf. A test should confirm that two submits in a row dispatch once, that a submit after cancel dispatches nothing, and that after the panel is disabled and re-enabled, one submit dispatches again.